When the MPC optimization fails, the path tracker goes on as if it succeeded. It uses whatever the solver returned as motions and as the next guess. A failed solve should be reported and the tracking step should stop, instead of silently driving on bad output.

In the tracking loop, the tracker calls `_mpcMotionControl.Calculate(refPoseArray, curPose, _guessMotions, out estimatePoses, out diffrenceMotions)` and ignores its result. The solve outputs are then used as the next guess and for the arrival check. That is harmless only because the underlying solvers always return true today. Both the QP path (minqp) and the nonlinear path (minnlc) fetch a report and discard its termination code. I am making those solvers return `terminationtype > 0`, ALGLIB's success convention. The tracker then has to honour that result. Checking inside the tracker keeps the solver wrappers free of logging and loop control.

On failure I log "MPC优化失败！" through `TestKit.Logger.Error` and return. This leaves the loop without overwriting `_guessMotions` and without computing a motion from the estimates. A sibling tracker has the same unchecked call and needs the identical change. Whether exiting is better than skipping one cycle probably needs a look at how the caller restarts tracking. A test should force a nonpositive termination type and assert that the tracker logs the failure, leaves the guess unchanged, and returns.